In the controller settings and output override handlers, each validation path shows an "Only number (…)" message box and keeps its return value in a local named num1 or num2. The names say nothing about what the value is, and they differ between the else branch and the catch branch even though both hold the same thing. This makes the handlers harder to read and review. The captured dialog result should have one clear, consistent name everywhere. Nothing the user sees may change: the same messages and captions appear, and rejected input still puts back the previous text.

Every text-box handler here has the same shape. Inside a try, valid input is accepted. Otherwise an else branch shows a MessageBox with a range hint, such as "Only number (0 -> 255)", "Only number (0 -> 2,55)" or "Only number (-199,99 -> +199,99)", and restores the box from lastvalue. A catch block does the same thing for input that throws. In each case the DialogResult is cast to int and stored in a local that is never read afterwards. The else branch calls that local num1 and the catch calls it num2. The numbering is unclear and carries no meaning: both are simply the result of an OK-only dialog.

I'm going to rename both to result in every handler: TimeSchedStep, plus EditReturnTime, TempStep, TempSensCorr, ExtSensCorr, ManualOverHeat_Value and ManualOverCool_Value in both their commit and validation variants. I could also drop the assignment and the cast, call MessageBox.Show as a plain statement, or assign to a discard. That would be tidier. But I want a change that is obviously behaviour-neutral, and keeping the declaration with a readable name leaves the call sites looking exactly as they do now apart from the identifier. Removing the unused locals, and the unused ex in the catch clauses, can happen later as a separate cleanup.

Using the same name twice in one method is only legal because of scoping. The else block sits inside the try block, and the catch block is a sibling of the try, not nested inside it. So two locals called result do not clash. C# does reject a nested local that shadows a name declared in an enclosing scope of the same method. Before I rename anything I need to check that none of these handlers already declares result at method level or in the enclosing try block. If one does, the build breaks. I also need to check that no field named result is read in those blocks, because it would now be hidden.

The strings are left exactly as they are. That includes the odd ones: ManualOverHeat_Value and ManualOverCool_Value use "Only number (0 -> 100)" as both message and caption, and spacing before MessageBoxButtons.OK varies between calls. Fixing those would change what users see or add noise to a change that should only rename. The comment about lastvalue being captured on Enter or after the last accepted write still holds, because the restore logic does not move.

Other forms in the project probably follow the same pattern with num1 and num2. They still need a look so the naming ends up consistent across the code and not just in this file. While doing that I'll apply the same scoping check to each method.

There is no behaviour to add tests for. Still, the existing handler behaviour is worth pinning down, if the project has a way to drive these handlers. Entering an out-of-range value, such as something above 255 for the time schedule step, should show the message once and restore lastvalue. Entering non-numeric text should take the catch path with the same result. Entering a valid value should show no dialog. The main check here is simply that the project compiles cleanly after the rename, since a scope clash would show up as a compile error rather than at runtime.